Under Mono, the game never turns the program's own directory into a plain path. Files next to the executable probably can't be found, so it fails on Linux. It should get the same usable directory as on Windows. Separately, the banker-draw comment's example is wrong and needs fixing.

Right now b4pdir comes from Path.GetDirectoryName applied to the assembly's CodeBase URI. The code then checks whether it starts with "file:\\" and, if so, removes those 6 characters to leave a plain path. That holds on Windows. Under Mono the directory name begins with "file:/" instead, because the slashes are not turned into backslashes. The check fails, so the URI prefix probably stays in the path. I don't want to add a second branch that strips a different length. I'd rather turn the Mono form into the Windows form before the existing check: if b4pdir starts with "file:/", I rebuild it as "file:\\" plus Substring(5). That keeps the leading slash, so stripping 6 characters leaves an absolute path like "/home/...". A Windows path starts with "file:\\", not "file:/", so it never matches and stays untouched. A test should pin both cases: a Mono-style "file:/dir" ends up as "/dir", and a Windows-style value comes out as before.

While I'm here, the comment in __main_dealbutton_click gives a wrong example for the banker lookup. It now says a third card of 4 has entry 6, so a banker total of 6 draws. Before rewording it, I still need to check that this matches var__main_bankerrule. Nothing else in the comparison changes.